Two problems come up when editing struct entries in a definition. When a new field gets a default id, it can take an id that a struct in the same container already uses. Later edits, such as renaming that field, can then damage or lose the struct. Moving an entry past either end of the list (the first one up, or the last one down) throws an error, but the entry is already gone from the ordering. Each successful move also seems to notify listeners twice. Clashing ids should never be generated. A move that cannot happen should fail and leave the order as it was. A move that works should notify listeners exactly once.

The parameterless AddField builds a default id from newFieldId, counting up from 2. It only checks fields.ContainsId, so a struct that already has the candidate id does not stop it. The comment above it says only field ids are checked here, not struct ids, and I want both paths to treat fields and structs as one id space. The loop should therefore skip any candidate that either collection holds. A test should add a struct whose id matches the default field id, call AddField, rename the new field, and confirm the struct still exists.

MoveField and MoveStruct compute the target index before removing the entry. For the first entry moving up that index is -1, and for the last entry moving down it equals the old count. Remove runs first and Insert then throws ArgumentOutOfRangeException, so the entry has already left sortedIds. I will check the index against the current count before touching the list and throw the same exception type. Callers that catch it keep working, and the order stays unchanged. The same methods in the other definition class need the same guard.

Each move also invokes FieldMoved_ or StructMoved_ directly and then calls OnFieldMoved or OnStructMoved. Those methods probably raise the same event again, so listeners see every move twice. I will remove the extra call and keep the direct invocation followed by OnChange. A test should count both events on a struct and confirm that a failed move raises none, while two valid moves raise exactly two. It should also check that out-of-range moves at the top-level definition throw and leave Keys in the expected order.